The undo path in Grid that restores streak statistics from the FrontEnd queues uses the local names `therider` and `tmpor`. Those names say nothing about what the variables hold, which are a packed integer of stats and one byte pulled out of it. Anyone reading or changing the unpacking logic has to work out the meaning from the bit masks. I would like the locals renamed to describe their contents so the restore code reads clearly. Behaviour must stay exactly the same: the same fields restored from the same bytes, the same -1 skips, and the same stats text refresh.

The restore block first decrements `cntr` and returns if it goes negative. After that it reads six queues in turn: PackedStats1Queue through PackedStats5Queue, then PointsScoreQueue. Each value lands in a local called `therider`. If that value is not -1, the code unpacks it with byte masks into a block-scoped `tmpor` and writes the pieces to the fields on `Info.comp`. Queue 1 fills streaklength, redsinarow and blacksinarow. Queues 2–4 each fill four fields, the top one masked with 0x7F000000. Queue 5 fills the face-card pair. PointsScoreQueue is copied whole into pointsscore. Once all six are done, `updatestatstext()` runs.

Nothing here is broken. The problem is that `therider` and `tmpor` carry no meaning, so a reader has to reverse-engineer them from the masks. `therider` is always a packed stats word, and for the last queue a plain score. `tmpor` is always one extracted stat value. I'll call them `packedstats` and `statvalue`. For the points-score case `packedstats` is a slight stretch, because that value isn't packed. I still prefer one name for the shared outer variable over adding a separate local just for that branch, because the -1 sentinel check works identically for all six.

I considered a larger refactor, such as a helper that takes an int and a byte index, or a loop over the queues. The code invites it, since the four-byte pattern repeats almost exactly. I'm not doing that here. The masks are not uniform: the top byte uses 0x7F000000, not 0xFF000000, and the fields written differ per queue. A helper would need care to keep those details intact, and a rename carries no behavioural risk at all. A later refactor can build on clearer names.

The things to preserve exactly are the masks, the divisions by 256, 256*256 and 256*256*256, the order of assignments, and the -1 checks. The top-byte mask excludes the sign bit, so a packed value is never misread as negative after masking. The -1 check compares the whole word before masking. Renaming leaves all of that alone. `statvalue` stays declared inside each if-block, as `tmpor` was, so scoping is unchanged and no shadowing is introduced. I should confirm that no other local in this method is already named `packedstats` or `statvalue`. Both old names were locals, so nothing outside the method refers to them and no other file needs to change. The packing side, wherever the queues are filled, probably uses its own local names, and it may be worth a look for consistency. It does not need to change for this to compile or behave correctly.

Edge cases remain as before. When `cntr` goes below zero the method returns before touching anything. A -1 entry in any queue leaves the corresponding fields untouched. A packed word with high bits set in the top byte has bit 31 stripped by the 0x7F mask.

A test should pack known byte values into each of the five stats queues and a known score into PointsScoreQueue at some index. It should then invoke the undo path and assert every `Info.comp` field listed above matches. A second case should put -1 in one queue and check that the fields fed by that queue keep their prior values, while the fields fed by the other queues still update. A third case should start with the counter at zero so the decrement goes negative, and assert that nothing is touched and `updatestatstext` is not reached. All three should pass identically before and after the rename.